The chat test helpers have two near-identical functions, ReceivedFile and Dialog, that read private fields of FormChat through reflection and differ only in the cast. Any further private field a test needs would mean yet another copy. The reflection lookup should exist once and work for any field type, so tests stay short and consistent.

Right now ReceivedFile looks up the "file" field on FormChat with BindingFlags.NonPublic | BindingFlags.Instance and casts it to string. Dialog does the same lookup with a caller-supplied name and casts to FileDialog. The only real difference is the target type, so I'll pull the lookup into one generic helper taking the form, the field name and a type parameter for the cast. I'll keep ReceivedFile as a thin wrapper over it for the "file" field, since reading the received file is common enough to deserve its own name. I'll drop Dialog and have the file-transfer test call the generic helper with FileDialog for "openFileDialog1" and "saveFileDialog1". I considered a non-generic helper returning object with casts at each call site, but that just moves the noise around.

Behaviour stays the same. A misspelled field name still fails with a NullReferenceException from GetValue, and a wrong type still fails with an InvalidCastException. I should probably search the rest of the test class for other Dialog callers before removing it. The existing transfer test that sets both dialogs' FileName is enough to show the refactor kept things working.